The debug menu's course preview misbehaves when opened from a race that is already running. Picking a circuit and deciding should start a fresh race on that circuit, beginning with qualifying. Instead the race the menu was opened from comes back to the top and carries on where it was. The existing test only covers the menu pushed straight onto the game screen, so it never catches this. The preview should always start a new race on the chosen circuit, and there should be a test that starts a race the way a player does and checks this.

The preview ends by switching to the race form through `ChangeCurrentForm(next, keep)`, with `keep` false. That method walks `forms_` and removes and `Finish`es every form that is not `next`. When the race form is already on the stack, because the debug menu sits on top of a running race, it is skipped and survives untouched. So `keep` is effectively ignored in that case. The old race stays current and is never restarted, and the preview's circuit never gets a clean qualifying run.

The fix belongs in `ChangeCurrentForm`, not in the preview. The method's contract should be that `next` is kept as it is only with `keep`, and otherwise it is started anew. I'll also finish `next` itself when `!keep`, so the rest of the method probably re-adds it and runs `Init` from scratch. Patching the preview to pop the race first would leave the same trap for every other caller that passes false with the target already on the stack.

Finishing and re-initialising forms more eagerly touches the game screen. Its `Init` currently forces `MODE_NORMAL`. That would wipe a mode set before the screen starts, such as moving a building or the debug menu's moving. So `Init` should re-apply `mode_`. The reset to normal then has to move to the start of `StartRace`. Right now that reset sits after the loop, so it only runs when no car is found, and the path that switches to `frmRace_` returns before reaching it. I'll check other callers of `ChangeCurrentForm` that pass false while their target is on the stack, since they now get a fresh `Init` where they used to get a resume.

For the test, `OpenRow` should be able to reach the debug menu from a real race, started with the same taps a player uses, rather than from a pushed `SubForm`. The renamed test should still check that the desert circuit is recorded in `entryData_`. It should also assert that the top form is a `RaceForm` whose `state_` is `STATE_PRELIMINARY` and that the screen shows the qualifying results text. That distinguishes a fresh race from the resumed one.